The bomb countdown and defuse script is hard to read because its private state has misspelled or vague names: a flag for whether the bomb is defused, a flag for whether defusing has started, and a variable called "temp" that actually holds the seconds left. Anyone touching the timer or defuse logic has to work out what each one means. Please give these private fields clear, correctly spelled names that say what they hold. Gameplay must not change: the countdown, the 00:00 hold at zero, the defuse start and cancel, and the freeze after defusing all behave as before.

Update drives everything from three private fields. "temp" is set each frame to RemainingTime minus timer and is then used to check whether time has run out and to compute minutes and seconds for the display. "IsDifuseBump" is set in EndDefusingBomb and makes Update return early, so the countdown freezes. "IsStartDufusingBomp" records whether a defuse tween is running. It is set when the raycast hits a "timeBomb" collider with the player closer than 6 units, and cleared when iTween.Stop is called because the player looks away or steps back. It is also set in StartDefusingBomb. The names are misspelled, and "temp" hides that it means time remaining, so the logic is harder to follow than it needs to be.

I'll rename them to timeLeft, IsBombDefused and IsStartDefusingBomb, and update every read and write in the file. All three fields have no access modifier, so they are private. Unity doesn't serialize private fields by default, so no scene or prefab data depends on these names. That is why I'm leaving the public members alone even though some are also oddly spelled, like TxtTimeBump and AsBombDifuse. Renaming those would break the references set in the inspector, which is a separate and riskier job. I also keep the method names StartDefusingBomb and EndDefusingBomb as they are. iTween callbacks or SendMessage calls probably find them by string, so changing them could silently stop the defuse from finishing.

The risk with a rename like this is missing one spot, so that a read and a write refer to different fields. In C# that would fail to compile rather than misbehave, unless some other member already had the new name, so I should check that none does. I should also check that nothing else in the project gets at these fields by reflection or by a string name. That is unlikely for private fields, but I haven't confirmed it.

Behavior should stay exactly the same, so a test should pin down the existing behavior. The display shows 01:35 at 95.2 seconds left. It holds 00:00 once timeLeft reaches zero, and defusing is no longer possible then. The defuse starts only on a hit within range and is cancelled when the hit or the distance check fails. After EndDefusingBomb the countdown stops updating and shows the stopped text.